The airplane can only say whether it is at the airfield; nothing sends it away. Board orders need the plane to fly the paid items out, be gone for a set time, then come back so the reward can arrive and be collected.

Today the airplane component sets a static `instance` in `Awake` and holds a serialized `isAvailable` flag behind the `available` property, next to an `onReturn` event. Nothing makes it leave and come back on a timer, so the new board window has no way to send a chosen order. I am putting the flight on the plane itself rather than timing it in the board quest manager, because the plane already owns its availability state. I will add a sending method that takes a callback for arrival. It marks the plane unavailable, waits a serialized `flightTime` (30 seconds by default) in a coroutine, marks it available again and then runs the callback.

A second send stops any running flight before starting a new one, so flights never overlap. The earlier callback is then dropped, and I accept that. Disabling the object would also stop the coroutine, which is worth remembering. I still need to check whether the `available` setter raises `onReturn` and whether the manager's `isReady` follows it. A test should pin three things: the plane is unavailable right after sending, it is available again after `flightTime`, and the callback runs exactly once.